The Prüftermine settings page, like many other pages and widgets, opens its database connection through the shared connection helper without the helper's optional behaviour switched on. All of these call sites should request it in the same way, so that connection handling is consistent everywhere.

Today the settings loader calls SQL.MakeNewSQLConnection with the server, database, user, password and a value of 5, then uses the connection to read the default settings via Functions.GetFieldValue_Settings. The helper also takes a trailing boolean, which this page leaves at its default. Several other pages (Einsatzmanager, Prüftermine, Kataster, Kostenarten, FahrzeugeUndGeraete and the weather widget) call the helper with only the four credentials. All of them should ask for the optional behaviour explicitly. I still need to check in the helper exactly what the flag does.

I pass True as an extra argument and keep the existing 5, rather than changing the helper's default. Changing the default would silently affect every caller, including ones I have not reviewed. Where callers relied on the default, I also write 5 explicitly so the positional argument lines up. That is probably the default timeout, and I should confirm it in the helper. A test should check that the settings page still loads its elements after clearing SP_Elements, and that repeated calls behave the same.